In the bulk-change section of the folder view model, simply ticking a checkbox or typing a date marks the item as edited. This happens even when nothing could actually be applied yet, for example a checked expiration-date box with no date. Users then get unsaved-change prompts for no reason. An item should count as edited only once a batch change is ready to run. Also, newly created items should start with empty strings rather than null.

Today SetBatchProperty sets IsEdited to true whenever SetProperty reports a change. So toggling IsBatchChangeExpirationDate on its own, or entering a date while its checkbox is off, flags the wrapper as edited, though there is nothing to apply. The fix is to also require that a batch change is actually pending. For the open date and the expiration date, that means the checkbox is set and the matching date HasValue. I'll make this a protected virtual property so the tree variant, which also has IsBatchChangeOutFolder, can override it and OR in that flag. The out-folder change needs no date, so the checkbox alone is enough there. A virtual property seems better than passing a condition into every setter, because each setter calls the same helper. One edge case: unchecking or clearing a value never resets IsEdited. That is consistent with the rest of the edit tracking.

Separately, the model factory should use id ?? string.Empty. The IndexItem and PublicIndexItem string properties now default to empty, so a test that expected a null InFolder should expect an empty one. The test should pin down that checking IsBatchChangeExpirationDate leaves IsEdited false, and that then setting BatchChangeExpirationDate makes it true.